Firm 145 (Rincão) has no A12 line generation of its own in the water text-file export. Its return file (D02) posts service 99 as the fee and 999 as the overdue difference. The export should produce A12 lines with exactly those codes, so the return reconciles.

The form already builds A12 lines per firm, and GerarStringA12LORRITEC writes service 99 for the fee and 999 for the overdue difference. Firm 145's return (D02) uses those same two codes. So the A12 layout Rincão needs is the one LORRITEC already produces. I add a firm-specific GerarStringA12RINCAO with the same signature (ano, mes, the DataTable, tipoCalculo) that simply returns the LORRITEC result. A doc comment records why the delegation holds.

I prefer this to pointing firm 145 straight at the LORRITEC function. A named entry point keeps the per-firm dispatch readable, and it gives a place to diverge later if Rincão's layout changes. The dispatcher that picks the A12 builder by firm code probably still needs a branch for 145 calling the new function; I need to check that. A test should confirm that firm 145's A12 output carries 99 for the fee and 999 for the difference, identical to LORRITEC's for the same input.